Some Targets page tests in TargetsAndCapabilitiesTests still type into the add-target box and pick from the import dropdown with bUnit's synchronous Input and Change helpers. Clicks and key presses in the same tests are already awaited through Fire. The field updates are not, so the following Enter or Import click can run before the component has handled the new value, which makes the tests order-dependent and possibly flaky. Every interaction in these tests should be awaited the same way, so each step finishes before the next one starts.

Right now three spots in TargetsAndCapabilitiesTests mix styles. The add-target test calls Input("box.example") on the package-name field and then awaits Fire around KeyDownAsync on the form. The two import tests call Change("box") or Change("bad") on the import select and then await Fire around ClickAsync on the Import button. The synchronous Input and Change helpers return before any asynchronous work in the bound handler is done. If the component sets its field or re-renders asynchronously, the Enter or Import click can see a stale value. That would leave the Add button disabled or import nothing, and the WaitForAssertion for "Added 'box.example'." or "Imported 'box'." would time out or pass by luck.

I will switch each of these to InputAsync or ChangeAsync with a ChangeEventArgs carrying the value, wrapped in the same Fire call the click and key steps already use. I could instead add WaitForAssertion checks after each synchronous call, for example waiting for the button to become enabled. That only polls for a side effect, though, and every interaction would need its own check. Awaiting the dispatch is simpler and matches the rest of the suite. The new Invoke tests I am writing use the same pattern for select and parameter input, through small Choose and Type helpers, so making these three match keeps the conventions consistent.

Nothing about the assertions needs to change. The tests should still confirm that the Add button starts disabled and that Enter then adds the target, giving two list rows. They should also confirm that importing the exported 'box' succeeds, and that importing 'bad' reports "Imported 'bad' with some failures." I should look over the other test files for leftover synchronous Input or Change calls on handlers that might be asynchronous.